In the controller method that builds project rows from the RWS project response, the local variable holding the matched project template is named `dictinaryOption`. The name is misspelled and says nothing about what it holds. It should clearly read as the project template looked up for the project, so the mapping to `ProjectOption` is easy to follow. Behaviour must not change.

Right now the code calls `GetRWSSeparatorSubString` on `dbProject.SelectedProjectOptionId` with index 0 and separator "|", looks up the first entry in `listProjectTemplates.Items` whose `Id` equals the result, and stores it in `dictinaryOption`. That variable is used only to set `ProjectOption = dictinaryOption?.Name`. It is not a dictionary at all; it is a template item, and "dictinary" is misspelled. Anyone reading the initializer has to trace back to learn that `ProjectOption` comes from a template name. I am renaming it to `projectTemplate`, which fits the `listProjectTemplates` source and the existing "get template information" comment. I prefer that to `projectOption`, because that name would blur the template object with the string property it feeds.

The change is a pure rename with two touch points, the declaration and the null-conditional use in the object initializer. I keep the `?.` because `FirstOrDefault` can return null when no template matches, and then `ProjectOption` must still end up null, as the comment above says. The local is probably not referenced anywhere else in the method, but I'll check for any other uses before building. No new test is really needed. An existing or simple test could pin down that a matching template Id gives its `Name` and a non-matching Id gives null.